The entry-status enum swaps two values. Cancelado is 2 and Finalizado is 4, but the real CD_STATUS data has it the other way round: invoicing writes 2, and a cancelled PDV sale, note or denied NF-e is written as 4. As a result, code that tests for "cancelled" treats finished entries as cancelled and misses the ones that really are cancelled. The enum should match the stored codes.

Today EStatusLancamento maps Cancelado to 2 and Finalizado to 4. The doc comment explains this by pointing to the program's SQL filter CD_STATUS <> 2. That contradicts the comment further down. For TBL_NOTAS_FATURAMENTO and TBL_NOTAS_EMITIDAS, it says a new entry gets 1, invoicing writes 2 with DT_SAIDA, and cancelling or a denied NF-e writes 4. A PDV sale is cancelled at CD_STATUS = 4. So any caller that compares CodigoStatus against Cancelado gets the finished case, and the cancelled case is lost. I am swapping the two values rather than adding new members, because the names are right and only their numbers are wrong. I am also fixing both comments, since the second one currently justifies the wrong mapping. Callers that use the names recompile fine, but anything that casts raw ints or holds literal 2/4 needs a look. That includes the "<> 2" filters, which probably meant "not finished", and the 026 member aliases that share these values.

The PDV export test inserts a sale with CodigoStatus = 4 and expects it to come out as a normal sale. Under the corrected meaning that sale is cancelled, so the test should use 2 instead. It should also assert the tail of the C line, ";15;0;0;;;;;0", to confirm the sale is exported as not cancelled.